When the cached MFA PowerShell runspace has been closed, later task runs try to reopen it, silently ignore the failure, and carry on with an unusable runspace. Runs after a closed runspace should instead get a working connection so tasks keep executing.

Right now, when Valuestore.RegularRunspace exists, I take it as powerShellRunspace and, if its RunspaceStateInfo.State is Closed, call Open() inside an empty catch. A runspace that has been closed cannot be opened again, so that call probably always throws. The empty catch swallows the error and the run goes on holding a closed runspace. Whatever runs against it next fails, far from where the real problem happened.

The fix is to treat a closed runspace like a missing one. I call Common.ConnectToMFA to build a new one and store it back in Valuestore.RegularRunspace, so later runs reuse it. Storing it matters: if I didn't, every run would reconnect and prompt for sign-in. A new connection may need interactive MFA again, which is acceptable here. I also update the comment that describes the old swallow-on-failure behaviour. A test should check that a closed cached runspace ends up replaced by an open one held in Valuestore.